The graph training pages track streaks where the smoothness value stays above 0.5. The fields for these streaks have misleading names. "About" should read "Above", and the "last" period actually holds the longest streak so far. Give the fields names that match what they hold, so readers stop being misled.

Several training page classes declare `currentTimePeriodAbout50Percent` and `lastTimePeriodAbout50Percent`. The first is the running length of the current stretch above 0.5, and it drops back to zero when the value falls to 0.5 or below. The second is raised whenever the current stretch exceeds it, so it is really the longest stretch since the last reset. Other pages already carry comments warning about the "last" name. The better fix is to rename the fields to `currentPeriodAbove50Percent` and `longestPeriodAbove50Percent` and then drop those warnings.

In this bar page, the declarations and the reset block are the places to change. The rename must land in every sibling page at the same time: the accumulated score, line and FFT pages. It also covers their update loops and `GetTimeZoneNumbers`. Any remaining references to the old names, possibly in subclasses, still need a search. A test should confirm that the displayed longest streak, total, count and reset behaviour stay the same.